A setup test that serves a fake runtime installer from a local HttpListener can hang indefinitely. This happens when the code under test never requests the download. Such a run should fail promptly, so a broken download path shows up as a test failure instead of a stuck test run.

The helper starts an HttpListener on 127.0.0.1 and launches a Task.Run that awaits GetContextAsync. It answers 404 unless an installer is supplied and the path is "/6.0/windowsdesktop-runtime-win-x64.exe". In the finally block, after restoring Console output, it awaits that serving task and only then calls server.Close(). If the code under test never makes a request, GetContextAsync never completes, and the await in finally blocks forever. The whole suite hangs instead of reporting the real failure. I will discard the task with a discard assignment and close the listener straight away, with a comment saying why the wait is gone.

Closing the listener probably makes the pending GetContextAsync throw inside the discarded task. That exception is unobserved and should not break the test. I also want to drop the unused System.Text import while I'm here. A test should pin down that a run making no download request finishes with a failure instead of hanging, and that the normal download path still passes.